The ferrocement section of the verification form is wired to the wrong set of controls. When it builds its data object, saves a row, loads a saved row or runs the full-flow check, it reads and writes the horseshoe-section text boxes and not its own. Saved or exported ferrocement results therefore carry the horseshoe values, and loading a ferrocement record overwrites the horseshoe fields. The ferrocement section should use only its own input and output boxes, so each cross-section is handled on its own.

In this file, the branch that fills FcData (the ferrocement data) gets Nome, Descrizione, Factor, ShearFactor, Pend, Flow, Yes, Width, Depth, Qyes, Vyes, MaxFlow and Vmax by calling Calls.GetText on the Horseshoe*Box controls. The same mix-up turns up elsewhere. The row written to the ferrocement table is filled from the horseshoe boxes. The loader that matches that table name pushes its values into the horseshoe boxes. The verification handler passes HorseshoeDBox, KsBox and PendBox to ChannelFlowSolver and writes the full-flow discharge and velocity back into the horseshoe Qmax and Vmax boxes. The cause is the control references. The field names and the column keys look right.

The fix is to point each of these uses at the matching Ferrocemento*Box control, one for one: Name, Description, D, Ks, Pend, Qes, Yes, Yqes, Vqes, Qyes, Vyes, Qmax and Vmax, plus HBox and OutcomeBox in the other places. I will not try to share one set of boxes, or pass the controls in as arguments. The form clearly keeps a separate group of controls for each section, and that larger change is not needed. I keep the mapping exactly as it is now. For example, Width still comes from the Yqes box and Depth from the Vqes box, because changing that would be a separate fix.

The Ferrocemento* controls must exist on the form with these exact names, and this still needs a check. I should also search the rest of the project for any Horseshoe reference left inside a ferrocement branch. A test should fill only the ferrocement boxes and check three things: FcData, the saved row and the solver output reflect those values, the horseshoe boxes stay as they were, and a load round trip restores the ferrocement fields.